The battle code reaches its shared managers through accessors with names that say nothing. `BattleManageBase<T>` exposes its live object as `ibz`, and `TSingleton<T>` exposes it through a single non-ASCII character. Both are hard to type, to search for and to read in review, and the action-step code calls them everywhere. I want both accessors, and every call site across the battle code, to use the single clear name `instance`, with no change in behaviour. Anyone reading or extending the battle flow should be able to see at a glance that a line fetches a manager singleton.

This action step calls two generic accessors over and over. `BattleManageBase<BattleModelManage>.ibz`, `BattleManageBase<BattleCameraManage>.ibz` and `BattleManageBase<BattlePlacementManage>.ibz` fetch the scene managers for models, camera and placement. `TSingleton<BattleActionMgr>.ࠚ` and `TSingleton<BattleMgr>.ࠚ` fetch the global battle managers. Between them they cover ForceExit, Cancel, the callback cleanup, the omit and event-skip checks in OnActionStart, the camera step, model selection per genre, placement for the Near case and the movie branch. The logic around these calls is sound. The trouble is purely the names: `ibz` is meaningless, and the other is one character outside ASCII. That makes it awkward to grep for every use of the action manager and easy to mistype. Readers also can't tell that both accessors mean "the current instance".

The fix is a rename to `instance` on both generic bases, applied to every call site. I prefer a straight rename over adding an `instance` property that forwards to the old members. A forwarder would leave two names for the same thing, and new code would keep picking up the unclear one. Since both bases serve the same purpose, I'm giving them the same name, so `BattleManageBase<T>.instance` and `TSingleton<T>.instance` read alike. That should hold even though they are probably separate implementations.

The rename has to be complete, or the build breaks. Besides this file, the enemy-skill and player-skill setup classes write ActorType, TargetType and MovieName through the action manager and call GetSetPlayList. The base action class uses the accessors in EndCallback, Skip and ChangeShowAll. A camera-reset step and the `RecvApiCardPlayR` handler touch them too. The definitions inside `BattleManageBase` and `TSingleton` themselves still need a look so the member really becomes `instance`. I also need to check whether anything finds these members by string, such as reflection or serialized references. A rename like this would silently break those.

I'm keeping behaviour exactly as it is, null checks included. ForceExit, Cancel and the end-callback path still do nothing when the model manager is null. The camera step still returns false when the camera manager is null. If ChangeCamera fails, the step still returns false before the action tag is recorded, so `BattleEventStr` is written only when the camera step succeeded or the genre is Movie. The movie branch still counts as one pending callback before `playMovie`. I'm leaving the local `ibm` in the movie branch alone, even though its name is also unclear. It is a local holding the movie name, and renaming it isn't needed for this change.

One more point needs care. `TSingleton<BattleActionMgr>` is read several times per call instead of being cached in a local. I'm not restructuring that here. A pure rename keeps the change easy to review: every edit is a one-token swap and carries no risk of reordering side effects.

For verification, the main check is that the project compiles with no remaining references to either old accessor name. A search for the old names should turn up nothing. Behaviour tests should pin down that nothing moved. A step with no model manager ends cleanly through ForceExit and Cancel. A missing camera manager makes the camera step return false. With IsCallOmit set, `camera_omit_info` is used instead of `camera_info`. An empty MovieName leaves the Movie genre doing nothing.